Non-member booking requests (no member id) for activities that have no reservation type are rejected with the "no slots in time span" error even when a booked slot still has spare places. Such requests should be accepted whenever a shared slot has remaining capacity.

When no fetched slot is Available, the availability check looks for a fallback. It only lets the request continue if the request has MemberId 0, the slot is Booked, the slot's MaxBookees exceeds its BookeesCount, and activityDetails.ReservationTypeDetails equals ActivityDetails.ReservationType.None. Activities whose reservation type does not apply probably carry NotApplicable rather than None. If so, the fallback never matches them, and the request gets NoSlotsInTimeSpanSpecified even though places are free. The fix is to compare against NotApplicable. I will not widen the check to accept any reservation type, because that would let capacity sharing through for activities that do use reservations.

Slot statuses are also changing: slots held by the requesting member become BookedBySelf instead of Booked. I need to check that BookingSheetSlot's Booked still means a shared slot others hold, and whether other places compare against None. A test should cover two cases with MemberId 0: a booked, not-full slot on a not-applicable activity passes, and a full slot still returns the error.